The health and damage handling for tanks branches on tank types written as bare numbers (99, 14, 7, 15, 8). A reader cannot tell which unit each number means without the Chinese comments, and the comments do not always agree with what the type is called elsewhere. The same numbers also appear in the firing, enemy team, enemy spawn and endless boss code. I want every such check to refer to the tank types by name, so the code reads clearly and stays consistent across files. Game behaviour must not change.

In Health, the hurt and death logic reads `_tankBase.iTankType` and compares it to literal integers. When an enemy is hurt, type 99 broadcasts "OnTankHurt" and type 14 gets an "OnHurt" SendMessage. On the change from positive to non-positive HP, type 7 spawns the FlameTankExplosion prefab and explodes its OilBarrel, and type 15 goes through ProcessSoldiersHit. Type 99 then broadcasts "OnTankDie". Type 99 is left out of the enemy kill count. In the endless tower it is not recycled, and it is never moved to the off-screen position. Type 15 uses its four-model path, and types 99, 8 and 15 get no shell hole effect. Each of these is a magic number, and only a comment says what it is.

The problem is readability and drift, not a wrong result. Other scripts (FirePoint, EnemyTeam, EnemyTankCreate, EndlessBossManager) make the same kind of check against the same numbers. A project-wide tank type enumeration under `conf` already covers these cases: TANK_TYPE_BOSS, TANK_TYPE_BOUNTY, TANK_TYPE_FLAME, TANK_TYPE_SOLDIER and TANK_TYPE_HELICOPTER, plus TANK_TYPE_MISSLE_VEHICLE for type 9 in EnemyTeam. I want every comparison in Health to use those names, cast to int because `iTankType` is an int field.

I could add local named constants to Health, but then each file would keep its own copy of the mapping, which is the drift I am trying to remove. I could also change `iTankType` to the enum type itself. That is a bigger change touching TankBase, its serialisation and every reader of the field, so I keep the int field and cast at each comparison. The other files do the same, so the style stays uniform.

The main risk is a wrong mapping, because then the branches would change meaning without any error. Type 99 maps to TANK_TYPE_BOSS, even though the comments here call it the rat in the challenge mode. The shell-hole comment does list the boss rat king, and EnemyTankCreate treats 99 as the boss whose death restores stage music, so BOSS fits. Type 14 maps to BOUNTY, 7 to FLAME, 15 to SOLDIER and 8 to HELICOPTER. I have to check that each enum member's underlying value is exactly the old literal. I also leave the existing comments alone; they still describe the units, just next to readable names. The compound shell-hole condition must keep all three exclusions joined with AND.

Health uses the unqualified `TankType`, as EnemyTeam does, while FirePoint, EnemyTankCreate and EndlessBossManager write `conf.TankType`. That needs a check that a using directive for that namespace is in scope here and that the short name does not clash with another type. The companion files get the same substitution: FirePoint's soldier branch, EnemyTeam's spawn dispatch for 99, 8, 9 and 14, the boss-music check in EnemyTankCreate, and the type-14 resource load in EndlessBossManager. After that, it is worth searching the project for other `iTankType` or `iType` comparisons against raw numbers.

Since the intent is zero behavioural change, a test should pin the enum values: BOSS is 99, BOUNTY 14, FLAME 7, SOLDIER 15, HELICOPTER 8 and MISSLE_VEHICLE 9. A check on the mapping catches any later renumbering of the enum, which would silently break all of these branches. Beyond that, a quick play-through is worth doing: kill a boss, a flame tank and a soldier, and confirm the same broadcasts, explosions, kill counts and shell holes as before.